The site-manager login builds its SQL by pasting the typed user name, and then the looked-up user id, straight into the query text. It relies on hand-doubling apostrophes, and for the id on nothing at all. User names with quotes or other unusual characters should be matched exactly as typed. The admin-group check should not depend on a magic "-1" result from a helper. Login and its error messages should behave as they do today for ordinary accounts. The share-link dialog is getting the same treatment.

Right now the login handler calls Program.objDB.cmdDataTable with a SELECT against USERMASTER. The trimmed user name is concatenated into it, with single quotes replaced by doubled ones. It then compares PASSWARD with GalbeRio.ModMain.EncryptString of the typed password. The admin check concatenates USERID into a query on USERGROUP for GROUPID 'GR0001'. It treats a string result of "-1" from cmdExecuteScalar as "not in the group", which I assume is that helper's sentinel for no row. Both queries depend on string escaping, and the second has none.

I want the values to travel as parameters. The helpers accept only a finished SQL string, so I build a SqlCommand on Program.objDB.sqlcon and bind @USERNAME and @USERID with AddWithValue. For the first query I fill a DataTable through a SqlDataAdapter, so the row and password logic stays as it is. For the second I call ExecuteScalar directly, so the "-1" convention no longer applies and I test for null or DBNull instead. I'm not extending the helper API because that touches every caller. Doing it inline keeps the change local and matches the share-link dialog.

One edge case needs a look. SqlDataAdapter opens a closed connection on its own, but ExecuteScalar needs sqlcon already open. I should confirm what state objDB keeps it in. Tests should cover a name containing an apostrophe, a wrong password, and a valid non-admin account, which must still show UL2. A valid admin should get through, with UL1 still shown for an unknown user.